When a file or folder is branched, the new copies' modification time should follow the user's choice. By default they should keep their sources' modification time. When the user option BranchModificationTime is set to Current, they should take the time of the branch instead. Today that option has no effect: every branch, whether a shared item branched in place or a copy to a new path, gets the same fixed treatment. Users who rely on file dates, for example for builds or comparisons, cannot get the behaviour they asked for.

Right now `Branch` in the presentation layer builds `ChangeSetItem_ShareBranch` and `ChangeSetItem_CopyBranch` with the original-mod-time flag hard-coded to `false`. When the transaction is built, the client drops that flag: `VaultRequestCopyBranch` gets only `DestBranchPath`, and the share branch becomes a bare `VaultRequestBranch`. On the server, both the branch and copy-branch paths pass the constant `BranchingModTime.Same` to `VaultSqlSCC.BranchFolder` and `BranchFile`. The enum has only that one value, even though its name and its summary ("keep the modification time of the originals") don't match. So there is no way to say which mode is wanted.

I'll give the enum two values: `Same = 0` for one shared, current time, and `Original = 1` for keeping the sources' times. I'll add a `ModTime` field to `VaultRequestBranch`; I assume the copy-branch request inherits it. The client sets it from each item's `BranchWithOrigModTime`, and the server passes `req.ModTime` in all four calls. `Branch` reads the option once. Any value other than "Current" means keep the original, so a missing option gets the default. Because the field defaults to 0, a request that never sets it would silently get the current time. So the share-branch case also needs its own request object, not the plain call. I still need to confirm that `BranchFile` and `BranchFolder` actually treat `Same` and `Original` this way.

The test gives the source file a fixed last-write time in 2001. It then checks that a copy branch of the file keeps year 2001. After setting BranchModificationTime to Current, it branches the folder and checks that the branched file carries the current year.